The table scene has almost no test coverage. Only the opening state of a new game is checked. Whole-game play against the AI, two-player turns, undo, battle versus duel endings, conceding, draw offers, camera orbit, zoom, reset and saving, the game-over exit, hiding the UI with Space, the Alt+A demo, and the one-time mode explanation are all unverified. A regression in any of them would only be found by hand.

I want tests that drive these behaviours through input and the table's own entry points. Each should assert the visible outcome and what is saved to the progress and prefs files.

Today TableTests has a single check: after a game starts, `goldTurn` and `clicksOn` are true. The fixture already provides `StartGame`, `Move` and `Playing`, so most table behaviour can be reached without new infrastructure. Three small helpers are still missing. One taps a key while Alt is held. One starts a duel by toggling the mode on the new game menu and then calling `StartNewGame`, as the menu's button does. One reads the camera pivot's transform.

The demo needs a fix in the scene builder before it can be tested. The builder currently points `DemoManager.cam` and `dof` at the table's camera. The demo's Start destroys the table's camera pivot, which probably takes that camera with it, leaving the demo with a dead reference. I'll give the demo its own "CAMERA Demo" child at z −13 with its own Camera and DepthOfField. An alternative is to make the demo skip destroying the pivot, but that would change game code to suit the harness. Mirroring how the demo actually owns its view is the more honest setup. With that in place, the Alt+A test can check one half-second frame: the demo's y angle drops by 0.5, x drops by 0.25, and zoom rises by 0.25. It also checks that the table's scene object is gone. After about 21 seconds the gold left guard should stand on B2.

Auto-play against Jockey is not deterministic. The test loops Alt+C until `gameOver`. Each turn runs until the scene is idle or the draw-offer modal reaches full scale, and it accepts the offer if the modal is up. It records whether `modalThinking` was ever shown. Because the result varies, I map `endingType` to the expected saved battle progress: 40 for a win, 35 for a draw, 0 for a loss. The test zeroes `progressBattle`, calls `LoadProgress`, and compares, so the check covers the file and not just memory.

For two players, a gold move turns the pivot to 180. A right-drag orbit is clamped within 84 degrees of red's side, so it stops at 264. Undo restores the piece, the turn and the pivot angle. A second undo plays only "cameraResetFail", and so does an undo after a capture. The battle test has the red king take the gold king. It checks that the king is buried in `goldGrave1`, that play continues, and that the game ends as "red wins" only on the later capture. In a duel the same king capture ends the game at once, and the king goes to `goldGraveEND`.

Camera angles are floats, so some assertions need a precision argument. The orbit test checks the drag result, zoom by the scroll wheel, and a double `ResetCamera` that plays "cameraReset" then "cameraResetFail". After the reset the pivot should be back at (60, 0, 0) with zoom at −13. Leaving the table should write `camY` and `camZoom`, which `LoadPrefs` then reads back as 50 and −2. Concede shows a modal first, and declining closes it. A declined AI draw offer turns the concede button into accept-draw, and confirming that ends in a draw.

Last come a few smaller checks. Holding Space hides both the table canvas and the permanents until it is released. OK on the game-over modal loads the new game menu and removes the table. The mode explanation appears in a first battle, is dismissed with Escape, and stays hidden in a new battle session because `battleMessageSeen` persists in prefs. It still appears for the first duel.